Three faults show up on the counting screen. If the screen is left and entered again when no external counter port was found, the dilution and volume fields misbehave. The bindings and handlers set up on the first visit are still attached, so re-entry probably fails or shows the limit messages twice. Typing something that is not a number into the dilution factor or inoculated volume field throws an error instead of being refused. And once the model view rejects a count from the external counter, no later count is ever accepted. All three should work reliably.

Today ClearBindings clears the bindings of txtCount and txtCFUml unconditionally. It removes the dilution and volume bindings only inside the branch where Context.ExternalCounter is not null. Those are the bindings on txtDilutionFactor, txtInoculatedVolume and lblInoculatedVolume, plus the two Validating handlers. The comment there already admits that SetBindings adds them whether or not a port was found. So when no counter exists, every visit to the screen leaves them attached, and the next SetBindings adds them again. WinForms refuses a second binding to the same property. Even where it did not, the Validating handler would probably run twice and show its message twice. I will move that clearing out of the counter branch so it always happens, and the comment will say so.

While I am there I also clear the bindings of txtPlateIdentifier, txtComments, lblInfoExternalCounter and lblDilutionFactor. I expect SetBindings binds these too. They would hit the same duplicate problem, whether or not it has surfaced yet. I still need to check SetBindings to confirm each of them is actually bound there. Clearing an empty binding collection does no harm, so the extra calls are cheap either way. Detaching a Validating handler that was never attached is also a no-op, so the unconditional removal is fine.

Both Validating handlers currently call Convert.ToDouble on the raw text, inside the comparison against DilutionFactorMax or InoculatedVolumeMax. Empty text, letters or stray characters throw a FormatException, and a huge number can throw an OverflowException. Nothing catches either one. I will parse once into a local value inside a try. On failure the handler shows the exception message, calls Undo on the TextBox and sets e.Cancel so focus stays in the field. Then it returns before the range checks. The existing max check then compares against the parsed value instead of parsing again.

I catch Exception broadly rather than only FormatException so overflow is refused too. I considered double.TryParse instead. Keeping Convert.ToDouble, though, means the accepted formats and culture stay exactly as they are. One edge is worth knowing: Undo only reverts the last edit. If that still leaves bad text, the cancel keeps the user in the field, and the next validation refuses it again. In the dilution handler, the over-max branch rewrites the text before the min check runs. The min check still reads the text, not the parsed value, so the single-message behaviour it describes should hold.

For the external counter, the count handler sets Context.ImageCaptureContext.DisableExternalCounter to true before the dialog opens. Cancel and a failed result clear it again. But when the model view refuses the value and sequence, the dialog never opens and nothing resets the flag. From then on the early return drops every count until ClearBindings runs. I will add the missing else branch that sets the flag back to false, and update the comment to list that case.

Tests should cover several cases. Entering the screen, leaving and entering again with no counter port must not throw, and must show at most one message per invalid value. Typing "abc" or leaving either field empty must show the error, undo the edit and keep focus, without an unhandled exception. Values over the maximum must still be clamped as before. A count that the model view refuses must leave later valid counts able to open the dialog.